When applying calculated values to elements fails partway, for example when setting a parameter throws or the results list runs out before the elements do, the control is left in a bad state. The transaction opened for "Calculate Value" is never closed, and the updater stays switched off, so later edits and automatic updates misbehave until the tool is reopened. On failure, the transaction should be closed and the updater turned back on. The original error should still reach the caller unchanged.

AssignCalculatedValuesAndRefreshDataGrid opens a transaction with StartTransaction under the "menuItemCalculateValue" label. It then walks the elements, looking up each parameter with GetParameter_InstanceOrType and writing result[num] through SetParameterValue. The index moves forward for every element. If anything in that loop throws, such as SetParameterValue failing or result being shorter than elements, the method exits with the transaction still open. One level up, the code that calls it after the formula calculation has probably set ExecuteUpdater to false beforehand and only restores it on the normal path, so an exception leaves the updater disabled too. I still need to confirm where that flag is cleared.

I'll fix both places with catch-and-rethrow rather than swallowing the error or returning a status. The loop gets a try/catch that calls EndTransaction(true, false) and rethrows. I'll check that these arguments end the transaction the way a failed operation should, which is probably a rollback. The call site gets a catch that sets ExecuteUpdater back to true and rethrows. A finally block isn't right in either place. The success path ends the transaction itself with other arguments, and whether the updater is re-enabled there depends on later logic. Using catch keeps the normal flow exactly as it is and adds cleanup only on failure. The inner catch covers only the loop, so a failure later in the method, such as during the grid refresh, is still left to the outer handler.

Tests should make SetParameterValue throw on the second element, and separately pass fewer results than elements. In both cases they should check three things: the transaction is ended exactly once, ExecuteUpdater is true afterwards, and the original exception reaches the caller. A normal run should still end the transaction only through the existing success path.